Every ONVIF notification sent through the CCR-based Notify path creates a new WCF channel, and nothing ever closes it. Over time these channels pile up and hold connections and resources. Each run should release its channel once it finishes, on every exit path. A faulted channel should be torn down without throwing.

NotifyCcrInternal gets a fresh channel from NotificationConsumerChannelFactory.CreateChannel() on each call. The comment there says the channel never carries over to the next run. It then does the async begin/end work inside a block, and that block can leave early with yield break. The channel is never closed, so each notification leaks a proxy. In an iterator, the early yield break and any exception mean cleanup has to sit in a try/finally around that block, not at the bottom of the method. A finally in a C# iterator also runs when the enumerator is disposed partway through.

I'll add a small static helper that casts the channel to ICommunicationObject and returns if the cast fails. If the channel is Faulted it calls Abort, otherwise Close. If Close throws, it falls back to Abort. This is the usual WCF pattern, because Close on a faulted channel throws and would hide the real error. A test should check that the channel gets closed or aborted on success, on a faulted call, and on the early exit.